When the NFS-e web service answers with an HTTP error status, the SOAP fault body it sends back is thrown away and callers only see the exception message. Responses sent in an ANSI code page also come out with garbled accented characters. Callers need the server's real fault text and correctly decoded responses.

The success path decodes the response bytes twice, once with Encoding.Default and once with Encoding.UTF8. It keeps the Default string only when it is strictly shorter, and otherwise probably falls back to the UTF-8 one. With a single-byte ANSI response, the accented bytes are invalid UTF-8, so each one probably becomes a replacement character. That leaves both strings the same length, and the tie goes to the wrong decoding. Letting a tie pick the Default string fixes this. For pure ASCII both strings are identical, so nothing changes there. Genuine multi-byte UTF-8 still makes the UTF-8 string shorter and wins, assuming Default is a single-byte code page.

In the WebException handler, the code stores Erro.Response in HttpWResp but never reads it. I want to read its stream into soapResult and close the response in a finally block. msgErro and cResultado should still come from trataConectividade. Response is null for failures with no reply, such as DNS errors or timeouts, so the read needs a null check. Callers that treat a non-empty soapResult as success still need a look. Tests should cover an ANSI body with accents, a 500 with a fault body, and a timeout with no response.